Several members of the main window view model carry names that misdescribe what they do, which makes the partial class hard to follow and invites misuse. The relay command for refreshing an address calls a method called "new download," and the start-queue command goes through a method whose name suggests "next queue." Rename these helpers so each name says what the member actually does, with no change in behaviour.

Today `RefreshAddressAsync` delegates to `NewDownloadAsync`. That method returns early when `SelectedItem` or `_dialogs` is null, so it works on the selected item's address and does not create a new download. `StartQueueCommandAsync` calls `TryStartNextQueue(GetSelectedQueueName())`, but that method starts the named queue, guarded by `_shuttingDown`, a blank-name check and `IsQueueRunning`, and it is async without the suffix. So the names are the problem, not the behaviour. I'm going with `RefreshSelectedAddressAsync` and `TryStartQueueAsync`. I'm leaving the generated command names alone, because the bindings probably depend on them. The same pass also renames `EnqueueAdd`, `_sameDest`, `CanPause` and `OpenDirectoryAsync`, which are just as misleading.

This file only needs its two command bodies updated. Other call sites of the renamed methods have to follow: the scheduler service lambda, `CreateSchedulerWindow`, and probably XAML bindings to `CanPause`, code-behind callers of the drop handler, and whoever subscribes the dialog-closed handler. I still need to check those. No test should see any change in behaviour. Existing tests that call the old public names (`NewDownloadAsync`, `EnqueueAdd`) need updating, but the build itself cannot confirm that nothing was missed, since XAML bindings to `CanPause` are resolved at run time.